Reopening a saved model from panmesh.set writes a data.set that differs from the one written when the model was first OK'd, with the y sign coming out differently. Reading the file also marks the model valid without the model check. Both runs should write the same data.set, and only the check should make the model valid.

Today ReadPanMeshIniFile returns early when panmesh.set does not exist and leaves RTData.iPanMeshVersion untouched. After a successful read it does not recompute the planes or RTData.iProductionLayer and iProductionRegion. WriteInterfaceFile probably depends on that reference state, so a reopened model can write data.set with a different y sign from the first OK. The same routine also sets bPanMeshDataValid from bFileRead && bDrawn alone, so reading a file is enough to mark the model valid.

In the reader I plan to set the version when no file exists. After a good read I will run CalculatePlanes(1) and then take the production layer from the user's choice if one was made, otherwise from GetReferenceLayer, and the region from GetReferenceRegion. I will AND validity with its previous value instead of overwriting it, because validity should come only from the model check and not from reading.

The existing read test therefore has to assert that bPanMeshDataValid is false, while Init and bDrawn still hold. A new test should do the following:
- Read with no panmesh.set present.
- Write data.set and panmesh.set.
- Reopen the window and read again.
- Write data.set again and require the two files to match byte for byte.